The session event handlers in the transport layer cast `sender` to `ISession` even though the parameter is already declared as `ISession`. These casts do nothing and are misleading: a reader may think `sender` arrives as a looser type, or that the cast could fail. This is noise across the connected, disconnected and connect-failed handlers. The handlers should read plainly, with no change in behaviour, dictionary lookups or events raised.

`HandleConnectedEvent`, `HandleDisconnectedEvent` and `HandleConnectFailedEvent` all take `ISession sender`. They still write `(ISession)sender` when indexing `_sessionsToSessionInfo`, when assigning `_activeSession`, and when raising `SubSessionConnected` and `SubSessionDisconnected`. Because the static type is already `ISession`, the cast is an identity conversion. The compiler emits nothing for it and it can never throw. The casts were probably left over from an earlier `object sender` signature. Today they only suggest a type uncertainty that does not exist.

I am dropping each cast and passing `sender` directly. The dictionary key type, the `_activeSession` field type and the event delegate argument types are unchanged, so overload resolution and lookups behave exactly as before. The `sender == _activeSession` comparison in the disconnect path already uses the uncast parameter and stays as it is. `HandleHighWaterMarkEvent` has the same signature; I should check its body and any other handlers in the file for similar casts so they are handled the same way. No callers need to change. No new test is needed beyond the existing suite passing. If one exists, a test that connects, disconnects and fails a sub-session and asserts the state transitions and raised events already covers this.